On the unit registration management page, clicking the view or refresh button should list the registrations that match the ticked filters: registration time range, unit name, reply state and contact name. Today the page cannot fill its grid, so administrators have no way to review registrations.

The btnView_Click handler (and probably the refresh handler) calls BindData, but the page has no such method, so nothing fills sgvUnits. The UnitRegisterFacade offers QueryRegister, which takes nullable from/to times and string filters and treats an empty filter as off. What I need is a private BindData that reads each checkbox and passes only the filters that are ticked. The time range needs care. The facade compares RegTime >= from and RegTime < to, so the end date from cclEndTime gets one day added, which keeps registrations from that whole day. A blank date box stays null. Unit and contact names are trimmed. The reply state comes from ddlReplyState.SelectedValue.

I call the facade through this.CallRemote, the same way other pages do, and do not query the database directly. A test should show several things. Filtering by a contact-name fragment and reply state "1" lists the matching unit and leaves out the others. A date range in the past hides the new registration. When a box is unticked, its filter is ignored.